The shared conversion helpers can pack a year into a time word and read short strings, but nothing turns the packed DATETIME word carried in the status and log records back into a usable date. There is also no common checksum for the radio data and no way to convert the three-character radio IDs to and from their numeric form. I want these conversions in one place. Unwritten or garbage time slots must not crash the caller, and bad ID text or out-of-range numbers must give a clear fallback result, not an exception.

Today the helper class in ZALNENO only goes one way with time. It writes the year into the top six bits of a packed int as Year-2000 masked to 0x3F and shifted by 26. It also reads a string of at most 15 characters, stopping at a zero byte or at any byte outside 1..122. The DATETIME struct holds the word with seconds in bits 0-5, minutes in 6-11, hour in 12-16, day in 17-21, month in 22-25 and year-2000 in 26-31. New_Status, Extended_Status and AMP_LOG all embed that word, so every reader probably needs a decoder. Putting it beside the packer keeps the bit layout in one file.

For unpacking, I shift and mask each field to the widths given in the struct comment. The field widths allow values the calendar does not. Month can reach 15, day 31 in any month, hour 31, and minutes and seconds 63. An erased slot of all ones, or a zeroed slot with month 0, is therefore not a date. Constructing a DateTime from such values would throw. I check the ranges first and return DateTime.MinValue, which callers can test cheaply. The month check has to come before DateTime.DaysInMonth in the condition, because DaysInMonth throws on a bad month and short-circuiting prevents that. The year always falls in 2000..2063, which DaysInMonth accepts.

The checksum is CRC-16/CCITT with polynomial 0x1021 and seed 0xFFFF. It takes an sbyte pointer to match ConvertString. Each byte must be cast to byte before the shift, or negative sbytes would sign-extend into the high bits. I add an overload that takes a seed so a stream can be fed in pieces, and the plain form simply passes 0xFFFF. The running value sits in a uint and may grow above 16 bits. Only the low 16 bits feed back into the result, so the final ushort cast is enough.

Radio IDs are base 40 over "0-9", "A-Z" and then four punctuation characters, which caps the value below 64000. ConvTo3 upper-cases its input, rejects null, wrong lengths and unknown characters with 0, and ConvFrom3 returns "???" outside 0..63999. Tests should cover the standard CCITT check value. They should also check that feeding a buffer in two seeded parts gives the same result as one call, and that "A1B" round-trips to 16051. Lowercase input should be covered too. For dates, tests need a valid word, an all-ones word, a zero word and a 30 February word. Callers that currently decode times by hand still need a look.